The temple's revive action increments the run's recruit counter instead of a revive count, so end-of-run statistics misreport both numbers. Revives paid for at the temple should be counted as revives. Screens' checkpoint hooks should also carry names that say what they do.

In the revive path of Temple, once the player can afford lReviveCost, the code spends the gold and then does GameState.CurrentRun.Recruits++. The comment beside it makes clear this is a revive: health is restored and stats are saved before the effect plays. Every paid revive therefore inflates Recruits and is never recorded as a revive. The cause looks like badly named run-stat fields. Elsewhere, Scores holds drinks bought, Victories and Deaths hold treasure outcomes, and Trinkets holds the library stock. So the real fix is to give the run-data fields names that match their meaning, and the temple then increments Revives. Patching only the temple call while keeping misleading names would invite the same mistake again.

The ScreenBase hooks get the same treatment. OnScreenMessage writes a checkpoint and OnEncounterChanged reads one back, so I rename them to WriteCheckpoint and ReadCheckpoint, and every override changes with them: Temple, Library, Tavern, BattleLogic, Overland and RoomTreasure. Temple's override does not touch the writer. It only sets Town.fCurrentTownState, and that stays as it is. Save serialization probably keys on field order or names, so it still needs a look to confirm old saves map correctly. A test should check that a successful paid revive adds one to Revives, leaves Recruits unchanged and deducts the cost, and that a revive the player cannot afford changes neither counter.